The Sales Summary report's total line does not line up with its columns. Its figures sit in a different order from the columns above them, so the printout and the exported PDF show totals under the wrong headings. The totals should sit under the columns they sum.

The Sales Summary test prints invoices SI-7 at 5150.00 and SI-8 at 7210.00, and the total line currently reads 12360.00, 0.00, 12360.00. Each row shows its amount further along, after the invoice number. That suggests the 12360.00 sum is probably being placed one column too early, with a zero-valued column's total pushed to its right. The cause is probably in how the totals row is built relative to the report's column list: summed values come out in a different order or offset from the headers. I want to fix where totals are laid out, not where they are summed, so that the same code serves print, PDF and the .xls/.xlsx exports.

After the fix the total line should read 0.00, 12360.00, 12360.00. I need to update that expectation in both the printed test and the PDF export test. The workbook checks that look up the column headed "NetAmount" already find values by header, and they should keep passing. The tests should pin down the exact order of the total figures so a future misalignment fails.